The invoice dialog on the billing history page does not close when the user presses Escape, even though the surrounding code expects it to. Users should be able to dismiss the invoice view with the Escape key, as with other modal dialogs, and the page should know the dialog is closed.

The invoice modal is built by hand as a MudDialog. Its Options are a DialogOptions with MaxWidth.Medium and FullWidth = true. Visible is bound to _showInvoiceModal, and VisibleChanged writes the new value back into that flag. The comment on that binding says the flag is set to false when the dialog closes itself on Escape. That write-back is already in place, but nothing in the options asks the dialog to react to Escape, so the path probably never runs and pressing the key does nothing.

The fix I want is to set CloseOnEscapeKey = true in the same DialogOptions, keeping the width settings as they are. I prefer this to handling keyboard events on the page myself, because the existing two-way binding already turns a self-close into _showInvoiceModal = false. A test should open the modal, press Escape, and check that the dialog is gone and the flag is false, so reopening it works.